When a cancellation request arrives for an order that cannot be found locally, the app logs it but never re-syncs the order list from the server, so the order stays missing. Also, a nearby order-handling method reports success even when it did nothing.

In both cancellation paths, the code logs that the pending-cancel order was not found locally. It then builds a Thread that calls CommBusiness.mallOrderBusuness.Syn(), sets it to STA and marks it as background, but never calls Start. The existing comment even admits nothing starts it. The fix is to call Start on each thread right after it is configured, inside the existing try, so any failure to start still lands in the catch and gets logged. I am keeping the thread-based approach rather than calling Syn() inline, because the thread is probably there so the caller is not blocked. IsBackground stays true so the sync cannot keep the process alive.

The method that ends just before PrintOrder's summary always returns 1, even when none of its inner branches ran. I will return 1 only at the end of the handled branch and return -1 otherwise. Callers that check this result probably need a look to make sure they treat -1 as "not handled". Tests should confirm that Syn runs for an unknown cancel and that -1 comes back on the fall-through path.